The tower tests cover the hero and the tower, but two core mechanics have no tests. The first is tapping gold pickups (firefly, chest, bird, satellite). The second is the hero's laser ability. Regressions in payouts, HUD updates, pooling or laser targeting would go unnoticed.

I want tests that pin down the following:
- each pickup pays its own gold range, and only once;
- the coins effect and the HUD counter update;
- pickups go back to the pool after the hero passes them;
- the laser kills the nearest enemy in range, spends a charge and cools down;
- intellect extends the laser's range, charges and cooldown;
- every enemy kind dies cleanly when hit, without logged errors.

Today the test file ends with the tower tests. They pin the hero and the pooled objects around the tower, but nothing exercises the reward loop or the laser. Both are what a player touches most often. A firefly that pays twice, a laser that spends a charge on a miss, or an enemy whose death path throws would all pass the current suite. I plan a new test class next to the tower tests, built on the same engine harness: Tower(), Spawn, TapAt, Engine.Run and Engine.Frame.

For pickups, I first hold the hero at a fixed height so the tests are deterministic. For the firefly, I check that it actually moves before I tap it. One tap should pay an amount between 100 and 124. That amount should match global_value.collected_treasure, start the coins effect, update the coins Text to the new total and turn on the firefly's gold child. A second tap a moment later must not change the gold; that is the pay-once rule. Chest, bird and satellite each get their own range: 125–174, 175–224 and 225–299. I keep the ranges inclusive and read gold from PlayerPrefs, so the tests do not depend on the exact rolls.

Those pickups need prefabs. I will add Chest, Bird and Satellite builders to the Support helpers. Each one wires the components its AI script expects: a collider, a gold child that starts inactive, and an audio source, and the chest and bird also get a sprite renderer and a sprite list. The satellite also gets explicit radii and speed, so its orbit stays near the hero's height. The enemy builders used later (Bat, BoomBat, StoneTurret, Drone, Spider, BossBat, RicochetTurret, BatBurst) need a look. Any that don't exist yet have to be added with the same care.

Pooling gets a separate test. A bird should disable itself once the hero is well past it. When re-enabled, it must not resume its spline: its position must stay where it stopped. SpawningPool.CreateFromCache("bird") should then hand back that same object. This catches a leaked spline tween that would teleport reused pickups.

For the laser, I place three ghosts: one at distance 3, one at 4 and one at 6.5. A shot kills only the nearest, drops the charge text from "3" to "2", shows the beam and empties the cooldown image. A shot during cooldown must do nothing. After the cooldown, the far ghost dies. A shot with only an out-of-range target must leave it alive and must not spend a charge, so the count stays at "1". That is the edge case most likely to regress.

Intellect at 0.66 should show "5" charges, reach the 6.5 target and give a cooldown of 2.9. Finally, one test raises the charges, calls Start again, and shoots each enemy kind in turn:
- the bat is re-tagged and falls;
- the boom bat explodes with a burst;
- the turrets hide their heads;
- the drones switch on dust, and the regular drone gains gravity;
- the spider's collider changes;
- the ricochet turret shards.

Each pooled enemy must then disable itself. The boss bat and the final-fight drone must be destroyed. The test ends by asserting Engine.Errors is empty, so any exception on a death path fails loudly.